The tuna catch screens round off or reject a fractional quantity in the nets: "quantity in nets" (NQ) is treated as a whole number before it is saved, so a value like 12.5 either fails or loses its decimals. It should be kept as a decimal, the same way the total weight already is.

Right now DL_MV2JFCVO_SPE.insert takes NQ as an int. It then casts it to decimal and passes it through Utility.ConverteToDecimal, the same as WT, so the column gets a decimal value. By then, though, the fraction is already gone. The screens calling insert run the user's text through Convert.ToInt32 before it gets here. That throws on something like "12.5", and the catch shows a message. Storing as decimal only pays off if the value stays decimal all the way from the text box.

I'll make NQ a decimal in the insert signature and drop the cast. The callers then switch from Convert.ToInt32 to Utility.ConverteToDecimal for quantitativoNelleReti. On the CVT insert screen that should also happen for quantitativoTotale, and the comment about Int32 parsing needs updating. The counts (NF, NB, S6, S8) stay int, because they really are whole numbers. The CVT data layer's insert probably needs the same signature change; I'll check. A test should insert a fractional NQ and read back the exact decimal.